The activity that builds an agent's installation plan from the system plan never hands its result back to the workflow, so downstream steps see nothing. For an agent that has no plan yet, adding components also fails because the new plan has no component collection. The plan should be produced and visible to later workflow steps.

Right now PlanZmianyWersjiDlaAgenta is a public field, not a property. Workflow activities expose their arguments as properties, so the designer and runtime probably never bind it. On top of that, the method builds planMocyOblAgenta but never writes it to the context, so the argument keeps whatever it held on entry. When planMocyOblAgenta is null, the code creates a bare PlanInstalacjiAgenta and then calls PlanInstalacjiKomponentow.Add on it. Unless the type's constructor initialises that dictionary, which still needs a look, this throws a null reference.

I'll turn the argument into an auto-property. I'll initialise PlanInstalacjiKomponentow with a Dictionary<string, PlanInstalacjiKomponentu> when creating the fresh plan. At the end I'll call context.SetValue with the plan. That call sits after the if block, so it runs even when the agent gets no plan. The comment in the code says that case leaves the plan null, so writing null back is acceptable there. XAML that bound the old field should be checked.

Tests should check three things: a new agent ends up with the components that have actions, components without actions are skipped, and an agent with no matching components gets null as its output.